Saving a form can leave half-written data behind. A new form writes a header row and then its detail rows one statement at a time, and each statement is kept on its own. If any row fails, for example a cell value that cannot be stored, the header and the earlier rows are still saved. The user sees no success message, but the database holds a partial form. The later update path then treats that partial form as real. A failed save should store nothing: either the whole form is written or none of it is.

In this file, the three save handlers for the PodushNorm, SumPoSchetu and SumPoSchetuP forms all work the same way. Each one opens myConnection2 and runs a lookup through ExecuteScalar to find an existing form Id. It then builds myCommand2 on the bare connection. If no form is found, it inserts the header, reads back the new id and builds a fresh myCommand2 for the detail INSERT. The loop then calls ExecuteNonQuery once per row. No transaction is involved, so each statement is committed on its own. An exception in the loop skips the close and the "Данные успешно сохранены!" message, but whatever was already written stays. On the insert path that includes the header row, so the next lookup finds a form that is only partly filled.

The fix is to make one save a single unit of work. I begin a SqlTransaction on myConnection2 right after the lookup and pass it to every SqlCommand created after that point. That includes the replacement command built after the header insert. If I forget that one, SqlClient refuses to run a command on a connection with a pending local transaction unless the command carries that transaction, so missing it would fail every new-form save. The lookup itself runs before the transaction starts and does not need it. I call Commit after the loop. In a catch block I roll back, close the connection and rethrow, so callers and the user still see the same exception they see now.

I considered other ways to do this. One is to delete the header after a failure, but that is a second write that can fail too, and it does nothing for the update path, where earlier detail updates would still stay. Another is to restructure each handler around using blocks or TransactionScope. That would change more of these long methods than needed and would involve ambient transaction behaviour I don't need. A plain local transaction wrapped around the existing body keeps the current Open/Close calls and the success message where they are.

There are some edge cases. The rollback is guarded by tr.Connection != null. If the server has already ended the transaction after a severe error, or Commit itself threw after completing, Rollback would throw and hide the original exception. The catch closes the connection before rethrowing, so a failed save no longer leaves it open the way it does today. The success message stays after the commit, so it only appears when everything is written. On the update path, a failure now also undoes the detail updates made earlier in the same save, which I want.

The same pattern exists in the other form classes. Their save methods follow the same shape with different connection and command names: cmd2, command, cmd1 on F, and so on. They need the same treatment. Where the existing comments say that each statement commits on its own and that earlier rows stay after a failure, those comments have to be reworded, or they will describe the old behaviour. I'll still need to check any remaining save handlers in the project for this pattern.

A test should save a new form where a later detail row is forced to fail, for instance with a cell value that does not convert to the column type. It should check that neither the header nor any detail rows exist afterwards, that the exception reaches the caller and that the connection is closed. A second test should do the same on an existing form and confirm the earlier detail values are unchanged. A normal save should still commit the header and all rows.